The level rewarded-video panel only hears about a completed video. It never learns when a video has loaded, failed to load, or failed to show. It should react to those outcomes the way the main UI screen does, so players are not left waiting on a video that will never play.

Right now LevelRewardedVideo subscribes only GiveReward to ObveRia.onRewardedVideoAdCompletedEvent, and unsubscribes it in OnDisable. The ObveRia facade also raises three static events for rewarded video: loaded, failed, and failed-to-show. This screen ignores all three, so it cannot update its panel or tell the player anything when a video is unavailable. UIController is getting the same three subscriptions, and I want both screens to follow one pattern.

I'll hook onRewardedVideoLoad, onRewardedVideoFail and onRewardedVideoFailToShow next to the existing GiveReward subscription, and unhook each one in OnDisable. These are static events on a DontDestroyOnLoad object, so a missed unsubscribe would keep a dead screen alive and let it fire after scene changes. The handler methods still need to be written or checked in this class. A test should confirm that each event reaches the screen while it is enabled, and that none does after it is disabled.